Subscribing to a control's events through the wrong event interface fails with a COMException, which is correct. What happens afterwards is not pinned down: removing the handler, retrying the subscription, and the source's connection count. A failed connect should leave nothing behind.

The existing tests in ThreedTests cover successful subscriptions: multiple handlers, firing "Click" in order, and Connections staying at 1. Nothing checks the failure path. The case I care about is an EventSource built for ISSPNCtrlEvents, the panel, being asked for ISSPBCtrlEvents_Event, the button's events, and then having add_Click called. The connect should throw a COMException. If the event helper records a sink or cookie before the advise succeeds, later calls can be wrong: remove_Click might try to unadvise something that was never connected, a second add_Click might skip the connect attempt or fail in a different way, and Connections might be off.

I am adding a regression test rather than changing the event code here. It should check four things. The first add_Click throws COMException. remove_Click afterwards does not throw. A retry makes a fresh connect attempt and fails with COMException again. panel.Connections stays at 0. Together these show that the failed connect leaves no half-registered state. The new assertion needs System.Runtime.InteropServices imported for COMException.